The product FAPI service layer still imports the old `DORVINIX.ZENLANIA.Fitting.Da.*` namespaces, which no longer match the `DeviceAccess` naming now used for the FAPI framework and serializer. The files need to reference the renamed namespaces and drop stale imports so the access layer builds cleanly against them.

This file's `using` block pulls in `DORVINIX.ZENLANIA.Fitting.Da.FapiFramework.Contracts`, `Da.FapiFramework.FapiCommon`, `Da.FapiSerializer` and `FapiAccessLayer.ProductFapiTransfer`. The framework and serializer live under `DORVINIX.ZENLANIA.Fitting.DeviceAccess` now, so the `Da` references probably no longer resolve. I could add namespace aliases to bridge the old names. But the sibling files in `ProductFapiService` and `ProductFapiConfiguration` are moving straight to the `DeviceAccess` names, and a direct rename keeps them consistent.

In this file I point the contracts and serializer imports at `DeviceAccess`. I drop `FapiCommon` and `ProductFapiTransfer` rather than renaming them, since they appear unused here. I still need to confirm that nothing in the body depends on types from those two namespaces. Other files need the same sweep, including stale aliases such as `RequestBuilder` and `FapiParameter`. The real check is that the whole project compiles with no remaining `Da.` references.